In the landing logic of `CreatureController`, the local that holds the chosen landing point is named as if it were a distance. It sits right next to the real squared distance, `minDistSqr`, which makes the code easy to misread. The name should say what it holds, with behaviour unchanged.

When `boid.SettingsRef.availableLanding` is set, the code walks `availableLandingPoints` and compares `currentDist` against `minDistSqr`. It records the winning `Transform` in a local called `minDist`. If that local is non-null, it assigns the point's `WayPoint` component to `boid.curWayPoint` and turns on `sleepMode`. The trouble is the name: `minDist` holds a `Transform`, not a number. Next to `minDistSqr`, a reader could take the null check or the `GetComponent<WayPoint>()` call for distance arithmetic. I'll rename it to `nearestPoint`, which says it is the closest candidate found so far.

This is only a rename of a local in a single block. Its declaration, the assignment inside the comparison, the null check and the `GetComponent` call all change together, and nothing outside the method refers to it. The loop bounds, the `ReferenceEquals` guard and the `sleepMode` handling stay as they are. A test, if one exists, should still show that the closest qualifying landing point becomes the boid's waypoint and that `sleepMode` turns on.